The web interaction results code has drifted from the types it depends on. The goal-stripping rule for smart assets still refers to a "simple" goal publishing mode, while the asset's mode property is now typed by a different enum. The landing-page pass over slot instances matches `PublishedObjectType.Unknown` instead of landing pages, so real landing-page results are probably skipped. The file should use the current goal asset publish mode type and match landing pages and outbound offers correctly. That keeps goal rows removed only where intended and landing-page results reported properly.

Today, at three nesting levels (the instance, its embedded instances, and their embedded instances), the code calls `ResultSummary.RemoveGoals()` when `dynContent` is a `DynamicContent`, or when it is a `GoalDrivenAsset` whose `GoalPublishingMode` equals `GoalPublishingMode.simple`. The comment says "simple-mode goal assets keep no goal rows". The property is probably typed by `GoalAssetPublishMode` now, so the comparison against the old enum no longer fits. The counterpart of "simple" there looks to be `Disabled`, meaning an asset that publishes no goals. I'll confirm that against the enum's definition. Other files are moving the same way: a switch over object types changes `Email` to `OutboundOffer`, and helper extensions such as `.F` and `IsNotNull` are giving way to `string.Format` and plain null checks. So this is one alignment pass, not an isolated fix.

I will change all three conditions together and keep them identical. The rule is meant to apply the same way at each level, and a mismatch would leave goal rows at one depth only. I am tempted to pull the test into a helper, but I'll keep the edit minimal so it matches the surrounding style. The comment's wording about "simple-mode" may need a tweak so it agrees with the code.

In the slot loop, `lpInstance.Type == PublishedObjectType.Unknown` looks wrong for code that is clearly collecting landing-page results. I'll match `PublishedObjectType.LandingPage` alongside `OutboundOffer`. The inner null and count checks on `ResultSummary.Results` stay as they are.

A test should cover three cases:
- A `GoalDrivenAsset` in `Disabled` mode should have its goals removed at every nesting level, while other modes keep their goals.
- A plain `DynamicContent` should always lose its goals.
- A landing-page instance inside a slot should have its results picked up, while an `Unknown`-typed instance should not.